Database-backed trees can only be assembled by hand, calling Add node by node on a DbComposite. There is no way to build one from existing rows through the usual tree creator, with every node sharing the command that writes it back. A tree loaded that way should treat its loaded rows as already stored, so Update writes only new rows, edits and deletions. The test should cover this.

Right now the test makes a DbComposite around the root and then adds 财务部 and 出纳组 by hand. The first Update therefore logs all four nodes as adds. That is a good test of hand-built trees, but it never covers the normal path, where a tree is loaded from existing data through an ITreeCreator. The new DbComponentBuilder covers that path. It binds an IDbComponentFactory and the command into the factory that AbstractBuilder uses, so DefaultTree yields Db nodes that all share one command. I am not adding a separate construction helper on DbComposite, because the builder reuses the existing creator and builder machinery.

In the test I create root, finance and cashier with parent links, wrap them in a Creator, and cast DefaultTree to IDbComponent<Node>. The loaded nodes must count as already stored, so the first Update should log only "Add:人事部,招聘组". The rename of 财务部 still goes through as an update under the root. Removing 人事部 still deletes children before the parent. finance now comes from the setup, not from tree.Child[0].DataItem. The final name check goes through a Names helper, which I need to confirm exists or else add. It is also probably worth checking that Creator handles three seeded nodes and that the Node.Of overload taking a parent sets Parentid as expected.